The export tests and the table-editor tests each carry their own copy of the same steps for expanding the shop database in the tree and right-clicking its items table. This duplication means any change to how the tree is navigated must be made twice. Both suites should share one helper.

Today the export tests' Export method and the table-editor tests' OpenItems method each do the same work. They fetch treeViewLeft through Ui.Field and find the first child node whose text starts with "shop". They expand it and pump until its text no longer contains "Processing". Then they find the "items" node and invoke treeViewLeft_NodeMouseClick with a right-button event. The two copies are identical, so if they drift apart one suite could start testing a different path without anyone noticing.

I'll lift this into a static method on the Session test helper, which already holds StartConnected. It needs System.Linq for Cast and First. The method returns the items node, because OpenItems later waits on items.Text not containing "Processing". Export can ignore the return value. Behaviour must stay exactly the same. The existing export and open-table tests, passing unchanged, are the check that nothing shifted.